Several identifiers across the project are misspelled or unclear, such as the local `ExisteRegisto` in `ExisteRegistro()` for payment conditions, `ConvDoule`, `ReucuperaLogo` and `ReempalzaÑ`. They should be spelled correctly and named clearly, so the code is easier to read and search. Behavior must not change.

In `ExisteRegistro()` the local `ClassBaseDatos` instance is named `ExisteRegisto`. That is a misspelling, and it also nearly matches the name of the enclosing method and of the `ExisteRegistro` call made on it, which makes the line that builds the `SELECT COUNT(*) FROM CondPago` query confusing to read. I'll rename it to `Bd`, a short neutral name for a database helper. I prefer that over fixing the spelling to `ExisteRegistro`, because the corrected name would then collide visually with both the method and its call. The query text, the `CodigoSql()` call and the INSERT branch stay the same.

This is part of a wider naming cleanup. Other files get similar fixes: `ConvDoule`, `ReucuperaLogo`, `ReempalzaÑ`, `PctDobleMOneda`, `ClsBaseBatos`. The public method renames mean every caller across the project has to be updated, or the build breaks. The local rename here needs no outside changes. The check is simply that the project compiles and existing behavior is untouched.